Many editor classes, including the element move drop handler, the condition drop handler, the flow drag handler, the toolbox items and catalog, the help screen and a string extension, force the JIT never to inline their methods and property getters. No comment or behaviour explains why. These attributes clutter the code and block normal runtime optimisation. The editor should behave exactly as it does now, just without these forced restrictions.

Right now every constructor, method and property getter in these classes carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers `CanDrop`, `Handle` and `DoDrop` in the element move drop handler, the toolbox `DisplayName` and `BaseElementType` getters, and `StringExtensions.Contains`. Each file imports `System.Runtime.CompilerServices` only to support that attribute. None of these members depend on their own stack frame, use reflection over their caller, or need a stable frame for diagnostics. They are plain drag-drop, help and string logic, constructors and simple getters. So the attribute only stops the JIT from inlining tiny bodies such as `get { return ElementType.Group; }`.

I will drop the attribute from every member and remove the using directive that then has no purpose. I will not narrow it to a few hot paths, because nothing suggests any member needs it. Bodies, signatures and overrides stay as they are, so behaviour should be the same. I should still search the project for code that inspects `MethodBase.GetCurrentMethod` or stack traces in these paths, since inlining could change what that code sees. Existing drag-drop and toolbox tests should pass unchanged, particularly those covering `CanDrop` drop types and localized display names.